The main form's code is cluttered with throwaway locals: a variable assigned once and used on the next line, message strings stored only to be passed to MessageBox.Show, and a loop that copies an array into a second name. Indentation inside several catch blocks mixes spaces and tabs. This makes the event handlers harder to read and review than they need to be. I want the form's handlers tidied so each one reads directly, with every message text, list entry format, file operation and prompt behaving exactly as it does today.

Across the form, the handlers follow one pattern: compute a value into a local, then hand that local to one call. Three catch blocks copy ex.Message into s and show s, with the copy line indented by spaces and the call by a tab. The file-list loader stores fileInfo.Name in name and builds the "{0} ({1} MB)" entry in text before adding it. The editor round trip joins the output rows into text, assigns it, then reassigns text from the editor before splitting. The delete and rename prompts build a message and store a DialogResult before comparing, and the delete prompt also stores a MessageBoxButtons value. None of these locals is used twice, so they add names without adding meaning.

I plan to inline them rather than extract helpers. A shared "show error" method is the obvious alternative, since the catch pattern repeats, but each catch is already one call once the copy goes away, and a helper would hide MessageBox.Show behind another name for no gain. I keep locals where they earn their place. In the delete handler, text holds the path and is used in the prompt and in File.Delete. In the rename error path, the long interpolated prompt stays in a variable I call message, because inlining it into the condition would make the if unreadable. The same goes for the delete prompt.

The quote-extraction loop needs the most care. Right now it aliases array as array2 and copies each str into text before matching, then overwrites text with match.Value. I will iterate array directly as line, match against line, and declare text inside the match.Success branch. That narrows text's scope, so I still need to check the rest of that loop body: if anything after the if block reads text, it would stop compiling, or in the unmatched case it would have been using the raw line. The rest of that body needs a look before I move the declaration.

In the show-title prefixer, I drop the cached sShowTitle and series and read addShowTitle.sShowTitle and addShowTitle.series in each iteration. The dialog has already closed by then, so these are probably plain fields and the values do not change between reads. If either turns out to be a property with side effects, I would keep the locals. Changing num += 1u to num++ on a uint is the same increment. The ":D2" formats and the check that the list count matches the row count stay as they are. The extension step and the About box are simple inlines, and the About text stays identical.

Edge cases are mostly about preserving behavior exactly. The integer-division MB figure still truncates, so a file under 1 MiB still shows 0 MB. The editor split keeps StringSplitOptions.RemoveEmptyEntries on Environment.NewLine. The rename abort still returns before the success message and the directory reload. The delete prompt still acts only on DialogResult.Yes, while the rename error still aborts on anything other than Yes, including Cancel and No. No other file should need to change, because nothing outside these handlers sees the locals I remove.

Any test should pin down output, not structure. That means the loader's entry text for a known file size, the prefixed name sequence with the episode counting up from the dialog's starting value, the extension appended per row, the editor round trip dropping blank lines, and the quote extraction removing quotes, "?" and ":". Those outputs should be identical before and after the cleanup.